The flashing alarm on a network node control sets its Image directly from the background worker thread. This is a cross-thread UI access. It can throw or misbehave, most of all when the control is closed while it is flashing. The image swaps need to run safely on the UI thread.

The background flash loop toggles bDarker and assigns this.Image, either m_NodeImage or the entry at m_iAlarmLevelIndex in m_FlashImageList. When uiToggleCnt reaches ullooptimes, it restores m_NodeImage and breaks. All of that runs on the worker thread. WinForms controls must be touched only from the thread that created them, so each of these assignments is a cross-thread call. To fix it I route every assignment through one helper. The helper checks InvokeRequired and marshals the assignment to the UI thread, and assigns directly if it is already on that thread.

I use BeginInvoke rather than Invoke. Invoke would block the worker. It could also deadlock if Stop_bgworker waits on the worker from the UI thread, which probably needs a look to confirm. Because the delegate runs later, the control may already be disposed or the worker terminated by then. So inside the delegate I check m_bTerminated and IsDisposed before assigning. A test should flash the control and dispose it mid-flash, and it should see no cross-thread exception and no exception on a disposed object.